The test fixtures that build components by hand each carry their own copy of the code that fills empty serialized engine-part fields with child objects. The copies have drifted apart in small ways, so the same component can come out wired differently depending on which fixture built it. One consistent behaviour is wanted.

Today `Wired<T>` adds the component and then walks `typeof(T)` up to `MonoBehaviour`. For every public or `[SerializeField]` field that is still null, non-abstract, and either a `GameObject` or an engine-assembly `Component`, it creates a child named after the field through `UI<Transform>`. It stores that child, the child's transform, or a newly added component. The `Parts` helper in `H_LevelObjectsLate` and `Wire` in `I_Gui` repeat this with differences. They use a Unity-null check rather than a plain null check. `Parts` walks the runtime type rather than `T`, and `I_Gui` creates children with its own `Go` helper.

I'll route all three through one shared wiring routine in `C_Combat`. `Wired<T>` keeps only the optional GameObject creation and then passes the new component and `go` to it. Child creation now follows that shared routine instead of `UI<Transform>`, so callers that relied on whatever `UI` does probably need a look. A test should cover several cases. Fields that are already assigned stay untouched. Non-serialized fields and fields typed with project scripts are skipped. `GameObject` and `Transform` fields, and engine component fields, each get a child named after the field.